Exploration and galaxy event outcomes keep stale results when the same event is rolled again. The outcome objects are shared across rolls, so a planet picked on an earlier roll is still attached when a later roll finds no matching planet, and fleets or effects can land on a planet that no longer qualifies (for example, one now owned by the player). Likewise, once an outcome records that the empire already had its tech, that stays true even after a later roll actually unlocks it. Each roll should report only its own planet and tech result.

The chosen outcome in these event paths is the object from PotentialOutcomes itself, not a copy. The comment above the selection loop already warns about this. When SelectRandomPlanet is set, the code builds potentialplanets and calls SetPlanet only if that list is non-empty. So an empty list on a later roll leaves the earlier pick in place, and the spawn logic downstream probably acts on it. The tech branch has a similar problem. If the tech is not yet unlocked it calls UnlockTech, and the else branch probably sets WeHadIt. Nothing ever clears WeHadIt, so a later roll that unlocks the tech still carries the old flag.

I could clone the outcome per roll, which would fix every field at once. But other values are meant to persist, such as the 500 money fallback the comment mentions, and cloning would change that behaviour and touch more code. So I'll reset only the two per-roll values where they are decided. Before choosing a planet I call SetPlanet(null). In the unlock branch I set WeHadIt to false. The comment above the loop no longer applies to the planet, so I'll reword it to mention only the money fallback.

The same pattern shows up three times in this file: the triggered-outcome path, the gremlin exploration path, and the path that uses spawnEmpire with HelperFunctions.GetRandomIndex. All three need both resets, or the behaviour would differ depending on how an event fires. Whatever reads GetPlanet afterwards should already handle null, because a first roll with no candidates produces null today. That assumption still needs a quick check on the spawn code.

The tests should cover two cases. First, triggering an outcome a second time, after its target planet has stopped matching, leaves GetPlanet null. Second, running GremlinEvents twice, with the planet owned by the player before the second run, leaves no planet on the outcome and still only one Remnant guardian. A test for WeHadIt flipping back after a real unlock would be worth adding too.